The Ln analysis settings page treats "no frequency weighting" as None, and the Ln module's default is Auto rather than a real weighting. Unweighted measurements should be presented and stored as Z-weighting, the standard term, and new Ln analyses should default to Z.

Right now the settings page maps the "no weighting" radio button, rbNo, to FrequencyWeighting.None. The switch that restores the checked button on load matches None, and rbNo_Checked writes None back into settings.Weighting. The Ln module's defaults start with Auto, which is not a concrete weighting and never lines up with any radio button on this page. I plan to treat Z as the meaning of "unweighted". That means the switch case and rbNo_Checked both use FrequencyWeighting.Z, and the default in the module becomes Z, so a new analysis opens with rbNo selected.

I am keeping rbNo under its current name rather than renaming the control. That leaves the XAML handler wiring alone. The harder part is other code. Any consumer still comparing against None or Auto needs a look. Settings saved earlier with None probably need mapping to Z, or the switch will select no button. A test should show that a default LnSettings loads with rbNo checked, and that checking rbNo stores Z.